The cake tower's win-streak bonus moves (one, two or three steps) are handed out as if they were pre-level boosters the player picked. They should instead be paid once, by the level itself, when it starts. They should show their own cake-step animation and must not be granted again when the player continues a level.

Right now the play flow calls CakeTower2FillLevelManagerPrepareList after ClearStreak. That method maps GetSendExtraStep to BeforePlayOneStep, BeforePlayTwoStep or BeforePlayThreeStep and queues it with AddPrepareItem. This mixes an event reward into the player's prepare list, which other code also handles, for example ClearPrepareItems on the lose path. It also means the reward depends on that single entry point. LevelManager's THROW state already has a placeholder, `j = -1`, for extra steps, so that is the natural place to pay them. In THROW, if FlagHadSendSteps is not set and the cake tower data IsValid, I set the flag, take GetSendExtraStep into j and fire SHOW_CAKE_STEP_ANIM. I still need to check that the flag is cleared on entry into THROW at level start and not by Continue, so that a continue cannot pay twice. When the value is zero or less and nothing is queued, THROW still goes straight to RUNNING.

Once that is in place, I delete the old prepare-list helper and its call. The lose panel should also call UpdateEventData so the streaks reflect a loss. A test should cover several wins in a row: both streaks grow and pay out at the next level's start, with no exception.